When a slot is specialised to accept or reject a particular gadget type, offering it a commodity that is not a GadgetData throws a null reference error instead of giving an answer. Such items should be refused by accept-only slots and allowed through by reject-only slots.

Right now, in both specialised branches, the code casts the commodity with `as GadgetData` and reads `gd.type` straight away. The comment even admits that anything else leaves gd null, so any non-gadget commodity reaching a slot with `_specialisedAccept` or `_specialisedReject` set makes the check crash rather than decide. The unspecialised path skips the cast entirely and accepts, so only the two specialised branches need a guard.

The meaning of a null gd differs by mode. An accept-specialised slot wants only its `_specialisedGadget` type, so a non-gadget must be refused: accept is true only when gd is non-null and the type matches. A reject-specialised slot only excludes that one type, so a non-gadget is not the excluded thing and should pass: gd being null counts as accept. I'm handling this inline with short-circuit checks rather than an early return, so each branch keeps its own semantics. Tests should cover a non-GadgetData commodity in both modes, plus matching and non-matching gadgets.